When a user opens the tour from the "Tour fortsetzen" page and finishes it there, the continue page stays open afterwards. That leaves the user on a page for a tour that no longer exists. Finishing a tour should always lead back out, the same way it does when the user taps "Tour beenden" directly on the continue page.

ContinueTourViewModel sets up two commands. FinishTourCommand awaits the bool result of navigating to FinishTourViewModel and, when it is true, acts on it, most likely by closing the continue page. ShowTourCommand navigates to TourViewModel with the same Tour, also typed to return a bool, but it throws that result away. So a tour finished from the tour page drops the user back onto a stale continue page. The fix is to make ShowTourCommand follow the same pattern: await the navigation and call NavigationService.Close(this) when it returns true. I am relying on TourViewModel returning true only when the tour was actually finished. That needs checking, so that plain back navigation does not close the continue page.

The UI test needs an update. It currently taps "Tour beenden" straight from the continue page. It should first tap "(Fortsetzen)" to open the tour page, end the tour from there, and then assert that "Tour speichern" lands on "=== Hauptmenü ===".